A pawn in the Fixation mental state does nothing particular to it: the worker gives no answer of its own, so he never goes after the person he is fixed on. He should attack that target, and stand down when he has none. The severe-risk HUD alert also starts at the Severe tier, so pawns at Major risk get no warning. It should cover Major and above, while the other alert stays Minor only. The comfort-eating snack call's "required" flag also reads poorly at the call site.

FixationWorker overrides only State, so whatever the break does comes from the MindWorker base. Nothing in it ties the pawn to a victim. MindBreaks.TargetOf(agent) already gives the pawn he is fixed on, so I'll add an Ask that returns a TaskMeleeAttack on that target. When TargetOf gives null, task is null and Ask returns false, so the state stands down rather than idling. Berserk picks whoever is nearest and uses TaskFight, but fixation is about one named person, so a direct melee attack on that target fits better. I still need to check how the base worker treats a false Ask and whether the target can be dead or despawned while TargetOf still returns it.

The HUD alert's Severe mode uses (int)Risk(h).Item1 >= (int)Tier.Severe, which is stricter than the alert should be. I'll lower the bound to Tier.Major and fix the comment. This probably widens the alert, assuming Major sits below Severe in the enum, which I should confirm. The non-severe branch keeps its exact check for Tier.Minor. Pawns already in a break or a mental state, dead or downed pawns, and non-player pawns stay filtered out as before.

Snack's parameter is being renamed from required to binge in MindBreaks, so both call sites change with it. The ComfortEating worker passes binge: true and keeps its tooFar handling. The free-time patch passes binge: false. Tests should pin down four things: a fixated pawn with a target gets a melee-attack task on exactly that target; with no target, Ask returns false; Severe mode lists a pawn at Major risk and leaves out Minor; the other mode lists only Minor.